The file-transfer progress view shows only a single progress bar for loaded files. It gives no sense of which overall step of a multi-step transfer is under way. A second progress bar that tracks step progress should appear on the form, so users can see how far along the whole operation is.

The designer code for FiletransferProgressView4 already sets up upbLoadedFiles by applying its resources and name and adding it to Controls, next to ulProgess, ulWarning and uaiMarquee. There is no control for step-level progress. I'll add upbSteps and treat it exactly like upbLoadedFiles: ApplyResources with the "upbSteps" key, set its Name, and add it to Controls right after upbLoadedFiles. Keeping it in the same resource-driven pattern means location, size, anchoring and localization come from the resx instead of hard-coded values, which matches how the rest of the form is built. Adding it after upbLoadedFiles keeps the z-order consistent with the existing controls.

Other work remains outside this section. The field declaration and its instantiation, probably an Infragistics progress bar like upbLoadedFiles, and the resx entries for "upbSteps" all still need a look. The 380×105 minimum size may not leave room for a second bar. The code that drives the view also has to set the bar's value per step. A test should check that the bar is present and advances with each step.